The IxmeroFace partial class no longer builds because several of its members are declared in more than one part. The bare declarations also carry no values, so the tables and tints would never be filled. Each member should be defined once, with its values, and stay reachable from outside code.

IxmeroFace is split across partial files. One part declares BodyWant, VrmNote and BodyWantAt as public statics with no initializer. It also holds bare static readonly declarations for the avatar lists, Avatars, the colour tints, Exprs and the morph key tables, plus the Look enum. This part already defines BodyWant, VrmNote and BodyWantAt with values ("", "", -99f), but as private. The compiler rejects a member declared twice. Even if it didn't, a static readonly field with no initializer stays null or default forever. So I keep the initialized definitions here and delete the bare ones from the other part.

The other part's declarations were public, so outside code probably reads BodyWant, BodyWantAt and VrmNote. I make them public here instead of narrowing access. BodyWantAt keeps its -99f start, and the strings still start empty, not null.

The FromV1/FromV2 joint maps also go from here. I still need to confirm that they are either defined once in another part or unused, and that every tint, table, Look and Avatars ends up with exactly one definition.

A test should pin down three things. The class compiles. BodyWant is "" at startup. Avatars and the key tables are non-null.